Exporting a patient's measurements to Excel can produce a file that holds only the patient profile and no readings. The page-name check that picks which measurement section to write compares against odd names such as BPAnalysisReport, Scale, Data or POMeasurement, not against the measurement page names (BPMeasurement, ScaleMeasurement, GlucoseMeasurement and so on). Callers probably pass the latter. Each export, whether through Excel or the no-Excel path, should write the blood pressure, scale, glucose, activity, sleep, pulse oximeter, pulse or temperature data that matches the page it is started from.

Right now the export method takes a pageName string and runs an if/else chain against ExcelExportPageName members. It then hands the profile's last row (row - 1) to the matching writer. The members it checks are ActivitySensor, BPAnalysisReport, Data, POMeasurement, PulseOximeterData, Scale, Sleep and TemperatureData. In the enum these sit after the real members as a group commented "Names the other parts use". The real members include PulseMeasurement and TemperatureMeasurement, and probably BPMeasurement, ScaleMeasurement and the others the dispatch needs. If a caller passes a real measurement name, no branch matches. The sibling no-Excel path says outright that an unmatched name gives a profile-only file.

I'll point each branch at the real member: BPAnalysisReport becomes BPMeasurement, Scale becomes ScaleMeasurement, Data becomes GlucoseMeasurement, ActivitySensor becomes ActivityMeasurement, Sleep becomes SleepMeasurement, PulseOximeterData becomes PulseOximeterMeasurement, POMeasurement becomes PulseMeasurement, and TemperatureData becomes TemperatureMeasurement. The POMeasurement mapping needs care: it feeds the pulse writer, not the pulse oximeter one, and that pairing has to stay. I considered keeping the aliases and matching both names. That would leave two spellings per page, so I'd rather drop the aliases from the enum and let the compiler flag every leftover use. The same kind of trailing alias block in the other enums gets trimmed for the same reason. Those aliases are numbered after the real members, so removing them doesn't shift any real member's value. Whether any alias value was ever stored still needs a look.

This file compares with plain ==. The no-Excel path compares ignoring case, and I'll leave both as they are. Tests should drive each of the eight page names through the export and check that the matching measurements appear. An unknown name should still give the profile alone.